A task that reported progress keeps showing in the active-task list after it completes or fails, and it stays there until the history is trimmed. Once a task finishes, it should drop out of the active list regardless of any progress it reported. Otherwise the activity view shows stale work as still running.

At the moment UpdateTaskEntry finds the first Started entry for the task ID, marks it finished with the new status, and copies its name and details onto the update record. GetActiveTasks returns every entry whose status is Started or InProgress. The InProgress entries written for progress reports are never touched when the task ends. So a task that reported, say, 50% progress keeps an InProgress record in _taskHistory, and that record keeps it listed as active until trimming removes it. The comment in GetActiveTasks even describes this.

I could filter in GetActiveTasks by checking whether each ID has a finished entry. I would rather fix the data where the task ends: in UpdateTaskEntry I set every InProgress entry with that taskId to the update's status. That keeps GetActiveTasks a plain status filter, and the history no longer claims finished work is in progress. I need to update the summary comment and the GetActiveTasks comment to match. A test should start a task, report progress, complete it, and assert that its ID is absent from GetActiveTasks.